The Thickness parsing code, along with the photobook customization parser, uses throwaway names such as `temp`, `s`, `xElement`, `src` and `second`. These make the code harder to follow and review. Rename them to say what they hold, so the parsing logic reads clearly. Behaviour must stay exactly as it is.

The Thickness constructor splits the input on single spaces. It parses each piece with the invariant culture into a list called `temp`, then switches on the count to assign Left, Top, Right and Bottom. One value fills all four sides. Two values mean vertical then horizontal. Three mean top, horizontal, bottom. Four go clockwise from top. Five or more leave everything zero, and a double space or a non-numeric part throws. The name `temp` says nothing about what the list is, so I'm calling it `parts`, because it holds the parsed pieces of the string. I'm only renaming. The split, the culture and the switch arms stay the same. Other mistakes, like the double-space throw, are left for separate work.

The same cleanup runs through the customization parser. There `s` becomes `sizeInfoElement`, `xElement` becomes `spreadElement`, `src` becomes `logo`, and `second` becomes `secondSource` to match `firstSource`. Since nothing changes in behaviour, any tests for one, two, three and four values and for the error cases should still pass unchanged. If they don't already exist, they are worth adding to pin the mapping down.